The import routine that copies catalogue records into tb_info and tb_bookstore builds its SQL statements in two string builders named just `s` and `b`. In a long loop that mixes record fields, book rows, flags and the error message text, these one-letter names make it hard to tell which statement is being assembled at any point. That slows down review and makes mistakes likely when someone edits the column or value lists. Please give the builders descriptive names. The generated SQL and all behaviour must stay exactly as they are.

For each entry in `target`, the loop builds an insert into tb_info from the `cells` of the `TransColumn`. It appends the column names, trims the trailing comma, and then appends the values. Values that are not null are quoted with single quotes doubled. The statement goes to `DbExternalHelper.AddWithFlag`. If that returns null, the loop sets `findError` to true, puts the statement text into `msg`, and breaks. After that it walks `cm.Value.books` and builds one tb_bookstore insert per row. That insert starts with bk_id, skips the column whose `desId` equals `boodId`, and adds `state` and `status` with literal values 0 and 1 when `haveState` or `haveStatus` is false. Each finished statement goes into `sqls`.

The trouble is only readability. The two builders are `s` and `b`, and the nested loops also use short names: `c` for a cell or a column mapping, `v` for a value, `row` and `cm`. So a reader has to keep tracking which builder belongs to which table. The two builders also follow the same pattern: append, trim the last character, append the closing part. That makes it easy to apply an edit to the wrong one. Names that say which table each statement targets fix this. I'll call them `infoSql` and `bookSql`.

I'm keeping this to a pure rename on purpose. The code invites more: the quoting is duplicated, the trailing-comma trimming is duplicated, and the two value branches for null and non-null could be folded together. Pulling these into shared helpers would change the structure. Each of those steps carries some risk of changing the exact SQL text, and the task is to keep the output identical. I'm also leaving `c`, `v`, `cm` and `row` as they are. They are scoped to short loops and read well enough. The odd spelling `boodId` is declared outside this block, so I leave it untouched.

The main risk is missing a use. `s` is referenced in the `Remove` calls through `s.Length` as well as in the appends. It is also used in the `AddWithFlag` call and in the failure message assigned to `msg`. `b` likewise appears inside its own `Remove(b.Length - 1, 1)` calls and in the final `sqls.Add`. If I leave one stray reference, the build fails, or in the worst case it picks up some other `s` or `b` in scope. So after renaming I'll search the method to make sure neither identifier is left, and check that no field or local with the new names already exists. Nothing outside this method should need changing, because both builders are locals.

A test should pin down that the SQL text is byte-for-byte the same as before. That covers a record with a mix of null and non-null cell values, and values with embedded single quotes. It also covers book rows both with and without `haveState` and `haveStatus`, so that both trailing-comma trims and the appended 0 and 1 literals are exercised. The error path should still report the full tb_info statement in `msg` when `AddWithFlag` returns null.